Buying a diamond tech in the shop's tech page can record the wrong tech. The cost is paid and the level saved under the bought tech's type, but the "just upgraded" type and the done count come from whichever row is selected in the UI. The bought tech itself should be marked done at its new level.

In the upgrade branch of cailiaoku, when 钻石 covers dic.needTime, the code sets 选中科技等级 to dic.level + 1. It writes PlayerPrefs "/keji/" + dic.type. Then it sets 刚升级的科技类型 from 选中科技类型 and calls setKejiNum with 选中科技类型. 选中科技类型 is the row selected in the UI. It can differ from dic.type, the record actually being upgraded. The result is that the level is saved for one tech while the done marker, and probably the stat effect that follows it, goes to another. A test such as buying 体力强化 expects "/keji/30" and "keji/done/16" to agree.

The fix is to use dic.type in both places, so everything comes from the one record being bought. The other option is to sync 选中科技类型 to dic.type first. That would change the UI selection as a side effect, so I won't do that. The diamond deduction stays as it is. A test should check that one purchase spends needTime, sets the level, and marks the matching done key. A second click at top level should spend nothing.